The routine that asks the user for a point and draws a table there stores the prompt result in a variable called `dx`. The name reads like an x-offset, not a point-prompt result. It should get a clear name, with no change in behaviour.

Right now the method calls `ed.GetPoint` with a translated prompt and keeps the `PromptPointResult` in `dx`. It builds the table only when the status is `PromptStatus.OK`. It then sets the table style from `db.Tablestyle`, sets a white colour and column widths of 20 and 10, and places the table at `dx.Value`. The only problem is the name. `dx` suggests a delta along x, so anyone reading the `Position` assignment could mistake it for an offset rather than the picked point.

I'll rename it to `ppr`, the usual short form for a `PromptPointResult` in AutoCAD .NET code. A longer name or inlining the prompt would also work, but `ppr` keeps the code tidy and tells the reader what the value is. The name is used in two places, the status check and the `Position` assignment, and both have to change together. A cancelled or failed prompt must still skip building the table. I'm doing the same kind of clean-up in the geometry import code, where `jej` becomes `newpoints`. There is no new logic to test. It is enough that the project compiles and that a manual pick still places the table at the chosen point.